CameraController is littered with bare "//+" and "//~" comment markers above almost every member. Sometimes a real comment sits after them. The markers carry no meaning for anyone reading the class, so they only add noise. Clean them out, and keep the few comments that actually explain something, such as what the points children are and what SetPoint and StartMoving do.

Right now nearly every field and method in CameraController is preceded by a "//+" or "//~" marker. Examples are current, points, mCamera, the private state fields, Awake, Initialize, height, SetFOV, SetLookTarget, MoveNextPoint, GetPoint and LateUpdate. Most of these markers stand alone on their own line. A few are prefixes to real text: the note on points about children named "point (1)", "point (2)", the "camera stands at the point" note on SetPoint, and "from one point to another" on StartMoving. I'm removing the bare marker lines entirely and turning the prefixed ones into ordinary "//" comments, so the explanatory text survives.

The change is purely cosmetic. No signatures, bodies or attributes such as HideInInspector change, so behaviour is identical and there is nothing new for a test to pin down. The marker convention is probably used in other scripts in the project too, so those likely want the same treatment for consistency, but that needs a look file by file. The one thing to check here is that no comment carrying real information gets dropped along with a marker. Besides that, the file only needs to compile cleanly afterwards.